Several test classes each build their own Firebird data context for a test database by repeating the same long connection-string construction against the fixture's work server. The duplication is noisy and easy to get wrong. Tests should be able to get a data context for a database path from the shared fixture in one short, consistent step.

Right now the database-creation test in SettingsTests opens a `directdata.DirectDataContext` from `AppCore.AppClass.createFirebirdConnectionStringBuilder(_f.Work.Server, db2)`, only to count four relations in the new database. QueryQueueTests and BackupTests repeat the same pattern, and BackupTests even wraps a bare path in a new `ServerDatabase` to get there. Every call site depends on `Work.Server` and on how the builder is called, so any change to how tests connect would have to be made in each place.

I'll add a helper on `ServiceFixture` that takes a database path and returns a context. It takes a path, not a `ServerDatabase`, because BackupTests only has a path. The other callers can pass `db2.DatabasePath` or `ServiceFixture.Db.DatabasePath`. This probably builds the same connection string as before, as long as nothing besides `DatabasePath` on those objects affects the builder; that is worth a quick check. The assertion itself stays the same: four matching rows in `RDB$RELATIONS` after the POST, followed by the delete check.